Transaction classes across the business layer have collected `using` directives for namespaces they no longer use, such as command service, security objects, transaction logging and dependency injection. This clutters every file and hides the real dependencies. Each file should import only what it uses, with behaviour unchanged.

In the CariBirlestir transaction file, the header still imports `RALSAREL.Common.CommandService`, `RALSAREL.Common.Infrastructure.SecurityObjects`, `RALSAREL.Common.CompexTypes`, `RALSAREL.Common.Helpers.TransactionLogHelper` and `RALSAREL.Data.DependencyController.DependencyInjection`. None of them seems to be referenced in the body anymore, probably left over from copying a shared template. The same block repeats across the ProductPrice, Accounts and QrCode transaction files, all of which also carry `Entegration.Mediclaim` and some of which carry `CommonService.Cache.CommonCache`. So I'll clean them up together rather than one at a time. `Entegration.Mediclaim` stays in this file because it still appears to be needed here.

I'm only deleting directives and leaving `DependencyController`, `DBBases` and the rest alone. I shouldn't rely on IDE hints alone, because extension methods and attributes can come from a namespace without any visible type name. The check is simply that the solution still builds cleanly. No behaviour changes, so the existing tests should pass untouched.